When a magic bonus is picked up while the GUI has no magic line, spawning the flying icon throws a null reference exception. The target position already falls back to zero in that case. The icon should still fly there without crashing, so bonus pickup keeps working in scenes or states without that GUI element.

In MagicManager, the bonus pickup path computes targetSceernPos defensively: if GuiManager.instance.magicLine is null it uses Vector3.zero. But the same FlyIcon.CreateInstance call then reads GuiManager.instance.magicLine.magicBonusAdd directly. So the null case the line above anticipates still ends in an exception, and the fly icon never appears. That is the whole bug, and it sits on a single argument.

I'll apply the same conditional to that argument, passing null when magicLine is missing. This matches the existing pattern and keeps the change local. I won't add an early return, because the icon is still meant to fly to the fallback position. FlyIcon probably needs to handle a null magicBonusAdd target wherever it uses it, and that still needs a look. A test should pick up a bonus with magicLine null and check that an icon is created with no exception. It should also confirm that behaviour stays the same when magicLine exists.